Searching for a multi-part extension with a leading dot breaks. Typing ".tar.gz" strips every dot and searches for "targz", so matching files are never found. Only the one leading dot should go, so ".tar.gz" searches "tar.gz" while ".pdf" still becomes "pdf".

Before starting ResultListActivity, the click handler normalises textBoxSearchExt.Text. It strips a "*." prefix, then probably a bare "*" in the branch between, and then a leading "." if one is left. That last step is guarded by StartsWith("."), but it then calls Replace(".", ""), which removes every dot in the string, not just the first. For single-part extensions this goes unnoticed. For ".tar.gz" the inner dot is lost too, and "targz" is put in the "SearchExt" extra. The guard already proves the first character is a dot, so Substring(1) is the exact fix. A TrimStart('.') would also drop a second leading dot, which is more than the comment promises. I'll update the comment so it says that only the leading dot goes.

A test should pin down these inputs. ".tar.gz" gives "tar.gz". ".pdf", "*.pdf" and "*pdf" give "pdf". "pdf" stays unchanged. A lone "." gives an empty string without throwing. "..pdf" keeps one dot and gives ".pdf".